When several RXM_RecXMag rows are deleted in one statement, the delete trigger skips logging every one of them to URE_UsunieteRekordy if even one of those IDs is already recorded there. The other deletions are silently lost, so consumers of that table never learn about them. Every deleted ID that is not yet recorded should be logged, and IDs already present should still not be duplicated.

Right now the trigger guards the INSERT with a single IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on table name 'RXM_RecXMag' and URE_TabelaID = RXM_ID. That check covers the whole batch. One match anywhere in DELETED makes the condition false, and the INSERT ... SELECT FROM Deleted is skipped for all rows, including the ones that were never recorded. The comment above the trigger text even describes this all-or-nothing behaviour. The KMR_KomunikacjaRekordy cleanup under the 'RXM' prefix sits outside the IF and always runs, and I want to keep it that way.

The fix is to move the duplicate check into the per-row filter. The INSERT's SELECT from Deleted gets a WHERE NOT EXISTS against URE_UsunieteRekordy for that specific RXM_ID, so each row is judged on its own. I still need a single statement under the IF so the KMR delete stays unconditional. I turn the guard into IF EXISTS(SELECT 1 FROM DELETED), which only skips the work when nothing was deleted. I also update the comment to say that only IDs not already in URE_UsunieteRekordy are inserted.

A test should delete several RXM rows at once, with one ID pre-seeded in URE_UsunieteRekordy. It should assert that the others are inserted exactly once, that the seeded one is not duplicated, and that the KMR cleanup still happens.